Several safety components refer to members of this enum that it does not define, so the code that uses them fails to build. Every name those parts use should resolve. Existing members must keep their current meaning and numeric values, because other code and stored data may depend on them.

Today the enum ends at `None`, and that is its last member. Code elsewhere in the safety parts names members such as `Block`, `Cpu`, `FProgram`, `SafetyProgram` and `SourceExpert`, which this copy lacks. That is probably the source of the unresolved-member errors. Sibling enums across the interface have the same gap and need the same treatment, so this is one piece of a wider fill-in.

I add the missing names with explicit values that continue past the last existing member, starting at 10. I do not reorder or renumber anything, because persisted or compared values of the old members must not shift. One name, `NONE`, is just a different spelling of the existing `None`. I make it an alias of `None` rather than a new value, so both spellings mean the same state. I still need to check how the enum is used: if any caller switches on it, converts it to a string or round-trips it, the alias will report as one of the two names, which could matter. A test should confirm that all existing values are unchanged, that each new member has a distinct value, and that `NONE` equals `None`.